The client verification screen gets a client's loans from two queries, one for open loans and one for closed loans. Neither query returns the loan's service rate, so anything that works from these loan tables cannot show or use the rate stored on the loan. Both lists should carry each loan's stored service rate next to the service fee, add-on flag and the other columns they already return. This matters because the rate on the loan record is the authoritative figure. The screen should not have to guess it or run a separate lookup for each loan.

Two adapter commands in this module fill loan tables for a client and project. Both filter on released='1' and posted='1' and sort by date_granted. The first takes closed='0' loans and returns, among other columns, service_fee, service_add_on and service_amount. The second takes closed='1' loans and returns the same columns up to service_add_on, but not service_amount. Neither returns service_rate, although the loan table has that column: the loan test data sets it on every loan it inserts. Any grid or calculation bound to these tables has no rate to read.

One option is to derive the rate from what is already selected, for example service_fee against loan_amount or total_loan_amount. I don't want that. The fee is a per-period figure, and its relation to the amount depends on terms and on whether the loan is diminishing or add-on, so working backwards is easy to get wrong and can be thrown off by rounding. Another option is a second query per loan, which costs a round trip for every row and splits data that belongs to one record. The simplest correct fix is to select l.service_rate in both statements, so each loan row carries its own stored rate.

I'll add the column at the end of each select list. Code that reads these tables by column name doesn't care about position, and code that reads by ordinal keeps the same indices for every existing column. I'll leave the gap where the closed-loan query has no service_amount alone. That is a separate question, and widening it here would mix two changes. The WHERE clauses, parameters and ordering stay as they are, so the same loans come back; only the width of each row changes.

Edge cases: older loans may have a NULL service_rate, which arrives in the DataTable as DBNull. Whatever displays or computes with the rate needs to handle that and must not cast it directly. The closed-loan table is filled and bound the same way as the open one, so its consumer needs the same care. The screen's loan grids probably need a column or binding for the new field. If column lists are auto-generated, the new column may simply appear, so I still need to check how each grid defines its columns. Because these tables may be refilled while the screen is open, the rebinding path should keep working when the schema gains a column.

For tests, I'd seed one client with an add-on loan, a diminishing loan and a closed loan, each with a different service rate. The test should open the verification screen for that client and check that the open-loan list shows the right rate for each open loan and the closed-loan list shows the closed loan's rate. Distinct values per loan catch a rate attached to the wrong row. It is also worth confirming that a client with no loans still loads both empty lists without error, and that the other existing loan columns still come through unchanged.